The members of the `Languages` enumeration are hard to use. Several are misspelled (`EnglisUS`, `FrnchCanada`), one uses a regional spelling (`PortugueseBrasil`), and they follow no common pattern: some spell out the country, others abbreviate it (`EnglishUK`). Developers can't guess the name of a language without looking it up, and the typos leak into every call site.

The language identifiers should be spelled correctly and follow a single predictable language-plus-region convention. The dictionary that maps each language to its display string must keep returning the same localized text for every language.

Today `LanguageStrings` is a static dictionary keyed by `Languages` values. It maps each of fifteen languages to a display string from `Resources`. The keys carry the enum's inconsistent names. `EnglisUS` and `FrnchCanada` are misspelled, `PortugueseBrasil` uses the Portuguese spelling of the country, and the region part is sometimes an abbreviation (`EnglishUK`) and sometimes a full name (`SwedishSweden`). The cause is the enum definition itself, so the dictionary only mirrors the problem. I'm settling on one shape, language, underscore, full region name: `Chinese_Simplified`, `Dutch_TheNetherlands`, `English_UnitedKingdom`, `English_UnitedStates`, and so on. The underscore separates the two parts clearly, which matters for multi-word regions like `UnitedKingdom`.

I'm deliberately leaving the resource keys alone here. `Resources.LanguageEnglisUS` and `Resources.LanguageFrnchCanada` keep their typos for now, so the display strings don't change and this file doesn't depend on a resource rename. Cleaning them up can follow separately. Resource naming is already being touched elsewhere, for example the login error `AccessDenied` is becoming `LoginStatus_AccessDenied`, so I need to make sure the generated resource accessors stay in sync with the .resx entries.

The enum declaration and every reference to the old member names need updating too. I still need to check whether any enum names are stored as strings, for example in settings, config files or parsed with `Enum.Parse`. Renaming members would break reading those values back, even though the underlying integers stay the same as long as the order is kept.

A test should confirm that every `Languages` value has an entry in `LanguageStrings`, and that each entry resolves to a non-empty resource string that matches the previous mapping.